In a shop that has no second currency, the till does not take a plain cash payment as ordinary cash. It reads it as a payment in the shop's second currency, so the cash line for the amount is not added. Plain cash should work as cash whether or not the shop has a second currency.

In the ComportementReglement flags, Monnaie is an alias of EspèceSeul, the 0x80000000 bit. So any code that asks "is this a payment in the shop's second currency?" by testing Monnaie also matches every plain-cash payment. Meanwhile DeviseLibre (0x200), the bit that seems to mean a free-currency payment, has no such alias. Probably the till then tries to convert the amount into a second currency the shop doesn't have, and the payment line never appears. The alias is simply attached to the wrong bit.

I'll move Monnaie onto DeviseLibre and document that bit as payment in the shop's second currency, with the amount converted and change given in cash. EspèceSeul keeps its value but loses the alias. Every use of Monnaie then changes meaning, so the readers in the till still need a look to confirm they mean second currency and not cash-only. A test should set up a shop with no second currency and a payment flagged EspeceLocale | EspèceSeul. It should pay by cash and assert that the payment line is added for the amount, with no other window opening.